Several UI scripts, including the connection troubleshooting screen, wrap button handlers in explicit delegate constructions and carry other redundant casts and expressions. This makes simple listener wiring noisy and harder to read. The code should be tidied without changing how any button or event behaves.

In OnEnable and OnDisable, SC_ConnTroubleshoot wraps BackBtnClicked and RetryButtonClicked in new UnityEngine.Events.UnityAction(...) before passing them to onClick.AddListener and RemoveListener. The wrapper adds nothing. Passing the method group makes the compiler create the same kind of delegate. Removal still matches because delegates compare equal by target and method, not by instance. So unsubscribing in OnDisable keeps working, and the null guards on backBtn and retryBtn stay as they are. I'm choosing method groups over caching delegate fields because caching adds state and gains nothing here.

I'm making the same cleanup in the related scripts. SC_HG_Calibration's listeners drop the wrapper, and once it no longer uses UnityEngine.Events directly, its using directive for that namespace can go. I'm also removing a redundant MonoBehaviour cast, a ternary that only returns true or false, a needless float cast, a throwaway string variable and a stray semicolon. A quick manual check should confirm that the back and retry buttons still fire once, and that they stop firing after the object is disabled.